The stored-procedure calls that our model classes build still paste the session ID into the EXEC text as a bare token. That works only while the session ID looks like a number. Once it holds text, such as a GUID-style or alphanumeric token, SQL Server can't parse the call and list paging, first/last/previous/next navigation and search all break. Every place that builds such a call should send the session ID as a proper string literal, and should still send a real NULL when there is no session value, so that procedures keep working whatever the session ID looks like.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec {SysDataSP}" string by interpolation. @UserEntryID and @SessionID are dropped in straight from MyCode.Utils.GetSessionValue, @Search goes through MyCode.Utils.valNull, and the numeric page and entry arguments are formatted with the invariant culture. Nothing puts quotes around @SessionID, so the generated call is only valid T-SQL when the session value happens to be a bare numeric token. For any other value the batch fails to parse, and every navigation and search call in the model fails with it.

The fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull before it goes into the string. The name says what I need: quote a real value, but leave a null as NULL, so a procedure that checks "@SessionID IS NULL" behaves the same as it does now. I considered reusing valNull, since @Search already goes through it. But I'd rather not tie the session argument to whatever valNull does with empty strings or its isNumeric switch, and a dedicated helper makes the intent clear wherever it appears. Switching to parameterised commands would be cleaner, but every model in the project builds its SQL as text, and that is a much larger change than this one.

Edge cases need a look. I need to confirm what GetSessionValue returns when the session key is missing: null, an empty string, or the literal text "NULL". The helper's behaviour has to line up with that, or a missing session could come out as the quoted string 'NULL'. I also need to check whether the helper doubles any embedded single quote, so that an unusual session value can't break the literal. @UserEntryID stays unquoted on purpose, because it is an integer. Quoting @SessionID also means the procedures have to accept a character type for that parameter, which is probably already the case but is worth checking in the database.

The same raw pattern appears in many other models, in several styles: named parameters, positional arguments, String.Format placeholders, and a base class that builds _sp step by step. Each of those needs the same wrap, or some screens will keep failing. I'll search the whole project for GetSessionValue(Sessions.SessionID) and make sure no bare use is left in a query builder.

A test should call ALL and each Row* method with a non-numeric session value and check that @SessionID comes out as a single-quoted literal. With no session value it should come out as unquoted NULL. The rest of the string should stay the same: @UserEntryID unquoted, @Search still going through valNull, and the page and entry numbers formatted with the invariant culture.